Typing something that is not a whole number into the exposure-time box for either wavelength range (220–360 nm or 200–850 nm) crashes the app, because the conversion throws. Invalid or empty input should be treated as out-of-range, the same as any other bad value.

Right now both switch cases read the exposure time with Convert.ToInt32 on textbox360.Text or textbox850.Text. An empty box, letters, a decimal, or a number too large for an int makes that call throw before the range check ever runs. Just after that, the code already compares intExposureTime against Variables.wrapper.getMinimumIntegrationTime(0) and getMaximumIntegrationTime(0). That check is the natural place to reject bad input, so I want unparseable text to end up there too.

I'll use int.TryParse and, when it fails, set intExposureTime to int.MinValue. That value is always below the minimum, so the existing out-of-range branch handles it with whatever response it already gives. This avoids wrapping the conversion in try/catch, which would copy that rejection logic into a second place. A test should cover empty, non-numeric and overflowing text in both boxes and confirm each goes down the out-of-range path instead of throwing.